Several database maintenance operations in the tool give wrong results. Upgrading an old database fills each invoice's fee totals from only one of its deeds. Deeds with no notary fee, or run under a Polish locale, break the link update. Transmission codes get mangled when the standalone "D" print marker is moved out, for example "E Dom D" or "D LED E". Repair sets the next deed-act number to the current maximum instead of the one after it. Delete drops whatever database was last connected, not the one typed in the form. All of these should behave correctly and be covered by tests.

Start with the invoice fill in UpdateDataBaseVersion2_2_0.fillNewFaktura. It builds a per-invoice query, appends GROUP BY id_czynnosci, and writes the fee columns of faktura from the first grouped row only. An invoice with two deeds therefore gets one deed's totals. The per-deed update of powiazanie_czynnosc_faktura is also assembled by string concatenation. If wynagrodzenie_notariusza is NULL, nothing is written after "wynagrodzenie_netto =". The computed vat goes in through the current culture, so under pl-PL 22.5 becomes "22,5". My fix runs the same query once without the grouping, which gives the sums across all the invoice's deeds. The existing grouped loop stays for the per-deed rows, and that update goes through parameterised Queries instead of concatenation. I prefer this to hand-adding the grouped rows in C#, because it reuses the SQL the code already builds and leaves the summing to the server.

The transmisja cleanup uses REPLACE(transmisja,' D','') and REPLACE(transmisja,'D ',''). REPLACE removes every occurrence, not just the one at the edge. "E Dom D" also loses the " D" inside "Dom", and "D LED E" loses the "D " inside "LED E". The WHERE clauses already state the intent: the token sits at the end or at the start. So cutting exactly two characters fits, with LEFT(transmisja, CHAR_LENGTH(transmisja)-2) for the end and SUBSTRING(transmisja,3) for the start. One edge case: "D X D" matches both updates and loses the token at each end, leaving "X". The comment next to these queries should say so. While in that file, the CREATE TABLE for Powiazanie_czynnosc_rodzaj should use the lowercase name, matching how the other tables are named.

In the repair routine, the counters for id_czynnosci, numer_repertorium and rodzina_oplat all come out as one past the data's maximum. numer_aktu uses IFNULL(MAX(numer_aktu),1) and so repeats the last number in use. The intended value is MAX(numer_aktu)+1, with the IFNULL still giving 1 when there is nothing. Two smaller fixes belong in the same file. The early return when SHOW TABLES finds nothing leaves the wait cursor on, so the cursor has to be set back first. In the update routine, a database newer than the tool currently still gets the "Aktualizacja bazy danych" record and the completion message. It should stop after logging the warning.

The delete handler builds no connection of its own. It reuses whatever BD.SBD the last operation left behind. If the user types another database name, the earlier one is dropped. Every other operation builds BD.SBD from the form fields, so delete should too. The statements still run against the "mysql" database.

For tests, I add a fact that creates a schema, inserts two deeds with different fees, one with NULL notary fee, a single invoice linking both, and two transaction cards. It then replays the upgrade statements the way Aktualizuj does on a pre-2.2.0 database: each statement on its own, skipping the ones that throw MySqlException on the newer schema. Then it calls fillNewFaktura under pl-PL, restoring the culture afterwards. It should pin the invoice totals as the sums, "30 3 300 5". It should pin the link rows, where 30 gets 100 and 22.5 and 31 keeps NULL net pay. It should pin the cards as "E Dom" and "LED E", both with wydruk Y.

The existing repair test gets numer_aktu 5 on its archived deed and expects 6 in ostatnie_id. The delete test goes on to create a second database, type its name into bazaDanychTextBox, confirm, and check that exactly that database is gone.